In the boss spawner's hard-mode handling, the FEROCIOUSCLAWS value is cast to int even though TryGetValue already gives it as an int. The cast adds noise and hides intent. It should go, and the boss must still get the same damage bonus.

When a hard-mode environment has FEROCIOUSCLAWS, SeedBossSpawner pulls the value from DungeonManager.Instance.hardModeEnvironment with TryGetValue into an out int ferociousClaws. It then passes (int)ferociousClaws to AddCustomStat with ECustomStat.AllDamageBonus. Casting an int to int does nothing. It only makes a reader wonder whether the dictionary holds some other type. The nearby multiplayer line passes an int expression with no cast, so dropping this one makes the code consistent. I am cleaning out similar pointless casts elsewhere in the project, such as Vector3, Color and int casts on values that already have that type. So this is one small part of a wider tidy-up.

This is purely a style change. The argument type and value stay exactly the same, so behaviour cannot change, and I see no edge cases. The TENACIOUSBODY line divides by 100f on purpose to do float math, so I leave it alone. No new test is needed. It should be enough to check that the project still compiles and that a spawned boss in a FEROCIOUSCLAWS run still gets the configured AllDamageBonus.